The FIR windowed bandstop filter node for 2D double arrays still relies on the old Analysis shim and persistence namespaces and their legacy terminal-usage values. Those dependencies are being retired across the analysis nodes, so this node needs to build against the common model directly, like its scalar DBL and CDB siblings. It must keep saving and loading under the same XML element name and namespace, so existing documents still open. The signal input should stay the only required terminal, and every other terminal should stay optional.

Right now the node builds its XML name and its parser factory attribute from `LabVIEWXmlNamespace`. That name probably reaches this file through the `NationalInstruments.Analysis.Shims` or `Restricted.Analysis.SourceModel.Persistence` imports, or through the base class. In `Init` it creates eleven terminals: L0–L4 on the left, T0–T2 on top, R0 and R4 on the right, and B0 at the bottom. It marks L0 as `TerminalUsage.LabVIEWInitialized` and the other ten as `TerminalUsage.EditTime`. After the last terminal is added, it calls `LayoutMethodCall(MethodCallSignatureChangeReason.FromTarget)`. All of those are legacy concepts that the shims supply.

The goal is to drop both shim-related imports and depend on the real model types. Once they are gone, `TerminalUsage` could resolve to more than one type, because `NationalInstruments.SourceModel`, `VI.SourceModel` and the restricted namespaces are all still imported. The same may be true of `BaseAnalysisNode`. So I'll pin both with using-aliases: `TerminalUsage` to `NationalInstruments.CommonModel.TerminalUsage`, and `BaseAnalysisNode` to the one in `Restricted.Analysis.SourceModel`. That is more robust than hoping import order resolves them. The sibling DBL and CDB nodes get the same header, so the family stays uniform.

For the namespace, I'll use `NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName`, fully qualified. I'll put it in both the `XmlElementName` getter and the `XmlParserFactoryMethod` attribute. The two must stay identical, or a saved node is written under one name and looked up under another on load. Compatibility with existing documents depends on this constant having the same string value as the old `LabVIEWXmlNamespace`. I still need to check that before trusting it. If the values differ, old files silently fail to create this node.

For terminal usage, the common model speaks in `Required` and `Optional`. The mapping follows the old intent: the initialized signal input L0 becomes `Required`, and everything that was `EditTime` becomes `Optional`. That includes the outputs R0 and R4 and the error terminals L4 and R4. I'll leave terminal identifiers, types (`DoubleArray2D` on L0 and R0, `WindowType` on T1) and positions exactly as they are. The shape of the node must not move, and identifiers drive the replacement of default terminals that follows `Init`.

The layout call reason also changes. The call happens inside `Init`, once all eleven terminals exist. This is node construction, not a signature change arriving from a target. So `MethodCallSignatureChangeReason.Initialization` describes what is actually happening, and `FromTarget` was a shim-era approximation. I should check whether the layout path treats the two reasons differently, for example in preserving wire connections. During construction nothing is wired yet, so I expect no visible difference.

Other analysis nodes need the same treatment, and some of them (like the normalize range node) also need aliases for `Direction`, `Node` and the DFIR builder helper. Any code in the project that still reads `LabVIEWInitialized` or `EditTime` on these terminals will need a look. Tests should pin down a few things. A freshly created node has exactly eleven terminals with unchanged identifiers and positions. L0 reports `Required` and the rest report `Optional`. The XML element name round-trips through save and load. A document saved before the change still loads this node.